The accessory tab of the temple summon screen needs its list built. Today the update path calls a list-building routine that has no body in this part of the class. Players should see their accessory summon items and fragments first, then the temple's accessory gacha goods, so they can summon accessories.

UpdateAccessoryList calls InitList, but this class has no InitList to fill _itemList, _accessoryList or _accessoryDataList. The sibling actor summon list has the same gap and takes the same shape: items held first, then shop goods, each wrapped in a TempleSummonData. I'll follow that shape so TempleItem.SetData can render either kind by checking which field is set. For accessories, ItemInfoMgr.GetItemInfoList already accepts several types, so one call fetches both AccessorySummon and AccessorySummonFragment. The goods come from ShopMgr.GetGoodsTypeList for GachaAccessory.

The actor list splits fragment and full categories and merges two gacha types ordered by ID. Accessories have no such split, so none of that is needed here. I clear the data list before refilling it so repeated updates don't pile up rows. I also guard _templeScrollContent against null before calling TryListUpdate with the new count. A test should check that held items come before goods, that the count equals items plus goods, and that calling it twice doesn't duplicate rows.